When an ECG recording is read in, the examination time is stored as a raw cut string from the file header, not as a proper date. The birthdate next to it is already read as a date. The examination time should come out the same way, so that the report list shows and orders examinations correctly.

Right now the header parser fills `ecgReport.examinationTime` with `TORTEFENParseUtils.GetCutString` on `ECG_NO_BASE_TIME`. The `birthdate` line directly below reads its field with `TORTEFENParseUtils.GetDate`. So the two date-like fields of one report go through different routines. The examination time keeps whatever raw form the header carries. That is probably not the "yyyy-MM-dd HH:mm:ss" text that seeded report rows use and that the list sorts on. I am making it the same as birthdate by calling `GetDate` for the time field. I am not reshaping the value later in the list code, because then every consumer would have to know the raw layout.

I still need to check what `GetDate` gives back for an empty or zeroed time field. I also need to check whether it keeps the time of day and not just the date, since the list orders newer recordings first. A test should import a recording and assert that `examinationTime` comes out in the same form the list expects, and that newer recordings come first.